When an exception is emailed, the exception-mail code never releases the mail message, its attachment or the SMTP client after sending. Under repeated error reports this can keep connections and memory held longer than needed. Every send should clean up after itself, including when sending throws.

Right now the method builds a MailMessage, then inside a using block for the MemoryStream holding the exception XML it adds an attachment and creates a new SmtpClient to send. The memory stream gets disposed, but the MailMessage, which owns the attachment, is never disposed, and neither is the SmtpClient. If Send throws, control drops into the exWhileLogging catch and only the memory stream is released. The client may keep a pooled connection open until finalization.

I'll wrap the existing message in a using that stacks with the memory stream's using, so both are released at the same point. I'll also put the SmtpClient in a using around the Send call. The comment about the attachment reading the stream still holds: the stream outlives Send because disposal happens only after the block ends. I should check whether any code after this block touches mailMessage. A test should show that a failed Send still reaches the catch and that repeated sends don't accumulate open clients.